Several methods in the map/minimap code use a local variable named `val` for quite different things. In `ComputeTileSize` it holds a computed tile size, and in the two coordinate-transform helpers it holds a uniform scale factor. The generic name makes the math harder to read and review. The locals should be named for what they mean, with no change in behaviour.

`ComputeTileSize` multiplies cos(45°) by `tileTexSize` into a float called `val` and returns it cast to int. That value is a tile size. The two rotation helpers around the minimap transform each subtract 0.5 from `pos`, build a `Matrix4x4` with `SetTRS`, and add the 0.5 back. One uses a 45° turn with 0.7071 and the other a -45° turn with 1.414227. In both, `val` is the x/y scale passed as `new Vector3(val, val, 1)`. The comment in the second helper already calls it √2 scaling, so the number is plainly a scale factor. I'm renaming the local to `tileSize` in the first method and to `scale` in the two helpers.

I'm not pulling the constants into shared fields or deriving them from `Mathf.Sqrt`. Deriving them from `Mathf.Sqrt` would change the float values slightly, and either would go beyond a naming cleanup. The literals, the rotation angles, the int cast and the offset handling all stay exactly as they are. Each local is scoped to its own method, so nothing else needs to change. No new test is needed, but existing tests of the minimap coordinate conversions and tile size should still pass with identical results.